The main form no longer builds against the current Engine library. The enums it uses have different member names now: punch control types, web callback types, grid types, start-list order, race state and race type. References to `Utils` and to `Windows.Forms` also no longer resolve cleanly. The live center punch forwarding, the free-start grid PDF export and the IOF 3.0 start-list export need to compile again and behave as before. Start punches should still reach the server as starts, radio punches as split times and finish punches as finishes.

Right now `LiveCenterPunch` switches on `p.ControlType` using three separate start kinds: `StartWat`, `StartIOF` and `StartAlpha`. Each one builds a `StartData` from the card and time and sends it to `ServerGenericCallback` with its own callback type. `RadioTime` goes to `ServerRadioTime` and `Finish` goes to `ServerFinish`, both formatting the time with `Utils.Instance.TsToString`. The PDF export orders by `TipoOrdine.PerPartenza`. The IOF export checks for `GrigliaType.NotSet`. Several message box results and the live center border style are written as `Windows.Forms.…`.

The cause is that the engine's enums now use other names. `PunchControlType` has a single `Start` member and uses `Control` for radio punches. `WebCallbackType` has one `CardStart`. The unset grid type is `Nessuna`. Start-order sorting is `TipoOrdine.Tempo`. In the sibling forms, the race states become `FileNonAperto`, `FileNuovo`, `PreGaraChiuso` and so on. `TypeGara.Orienteering` becomes `Normale`, `GrigliaType.Unificata` becomes `Lancio`, and `TypeProgetto.Gara` becomes `SingleDay`. The bare `Utils` and `Windows.Forms` names no longer bind reliably. Probably another `Utils` or `Windows` namespace is now visible. So I fully qualify them as `Engine.Utils` and `System.Windows.Forms`, and I don't rely on import order.

I'm keeping the changes to renames. I'm not reworking the punch dispatch. Since all start variants map to `PunchControlType.Start` and `WebCallbackType.CardStart`, each of the three start branches now has the same body. The server gets the same `StartData` whichever branch matches, and only the first one can match. A single `Case` would read more clearly, and I may tidy that later. The task here is to compile against the new enums without changing flow. For `TipoOrdine`, I need to confirm that `Tempo` really means ordering by start time, as `PerPartenza` did. A wrong mapping would quietly reorder the printed free-start grid. `Nessuna` as the "no grid set" value is the obvious match for `NotSet`.

The same renames have to land in every other form that touches these enums. That includes the results and chronological menus, which compare `StatoGara` with `>=` and so depend on the new `TypeStatoGara` keeping the same member order. It also includes the arrival-time form's `TypeGara` checks, the grid menu's `Lancio` check, the new-project default, and the other `DialogResult` comparisons. The state-order dependency still needs a look in the engine's enum definition. If `AtletiInseriti` doesn't sit where `Iscrizione` did, the category-pairing check would run at the wrong stage.

For testing, the first bar is a clean build. Beyond that, I'd check that a simulated start punch from the live center reaches `ServerGenericCallback` with `CardStart` and the right card and time. A `Control` punch should call `ServerRadioTime` with the control number and the formatted time, and a `Finish` punch should call `ServerFinish`. The IOF export should still ask for confirmation when no grid type is set, and should stop when the user answers No. The free-start PDF should come out sorted by start time.